The custom battle room's change button on a player's own seat has no test coverage. Tapping it should open the team editor on the room's team config. Beside the editor it should list the lineups of the player's teammates, which is none in a one-to-one room. Saving should return to the room's ready window with that lineup bar closed. A test should pin this flow down so it cannot regress silently.

The card job tests cover the team editor in other contexts. Nothing yet drives it from a room seat. Setting up a room is already done by `_createRoom` in the custom battle tests. It goes from the room list to the create form with its defaults, the one-to-one map with spectators taken, and ends on the ready window. That helper is private, so I make it internal and reuse it rather than copying the room setup into this file. My test creates an account with a lineup and logs in. It creates the room and waits until the PK bar is shown with exactly one cell in team1, which is the player's own seat. Then it taps that cell's `teamMember.btnChange`.

The test should pin down several things. It waits until both `WCGGGUIWndTeam` and `WCGGGUIWndCommonLineupInfoBar` are shown. The lineup info grid should be empty, because a one-to-one room has no teammates. The editor should show a single actor in `teamArmsGrid`, which is the account's lineup loaded from the room's team config. After tapping save, the test waits for the team window to close and the ready window to be shown again. The lineup bar must not stay open, since a leftover bar would overlap the room. A room with teammates would exercise a non-empty grid, but that needs more players and is beyond this test.